Clicking a widget card on its title or drag area, without moving it, makes the snap grid overlay flash over the monitor and then counts the click as a finished drag. That triggers the same end-of-drag handling a real move would. A plain click should leave everything alone. The grid should appear only once the card actually starts moving, and drag-end handling should run only when the card's bounds really changed.

On WmEnterSizeMove the window reads its rect and stores it in LastDragStartBounds. It then resolves _dragMonitor with MonitorOf and calls SnapGridOverlay.ShowGrid straight away. On WmExitSizeMove it hides the grid and always calls OnDragEnded. A press-and-release with no movement still enters and exits the modal size/move loop. So the grid flickers, and OnDragEnded runs for what is really a click. That probably means a needless save or re-layout, or whatever else the override does.

The move path already deals with a null monitor. When the card's centre falls outside _dragMonitor's bounds, it looks up the monitor again, stores it, and presumably shows the grid there. If I set _dragMonitor to null on enter and stop showing the grid there, the first WmMoving brings the grid up through that path. I'll update the comment to say so. On exit I compare TryReadPixelBounds with LastDragStartBounds and call OnDragEnded only when they differ. This covers resizes as well as moves. If the final bounds can't be read, I skip OnDragEnded. Tests should check that a press-release with no movement shows no grid and doesn't call OnDragEnded, and that a real move or resize still does both.